The lot-attribute business class in the SytaVan namespace no longer matches the shared helpers it calls. The custom-function hook, the recordset opener and the UPDATE-clause builder now take the current object, the placeholder DataSet, the DataTable and the changed DataRow by value. This class still passes them by reference, so it does not build. The calls need to match the helpers so the project compiles again. The lot lookup, the lot-value read and update, and the delete paths, including any custom-class override, must behave exactly as they do today.

Right now this class passes several arguments by reference that the helpers have no reason to hand back. The custom-hook checks pass `ref objThis`, a local copy of `this`. The ANALOTTI and VALLOTTI reads pass `ref dsTmp`, a DataSet that starts as null, and keep only the return value in `dsOut`. The vallotti update loop passes `ref dttVallotti` and `ref dtrModifiche[i]` into `GetQueryUpdate` just to build the SET clause. The shared signatures are probably being changed in the other files to take these by value, and every caller has to follow.

Before dropping each `ref`, I check that no caller here depends on something being written back. In both hook calls `objThis` is not read again after `CheckInvokeCustomFunction` returns. The boolean comes from `objResult` through `Conversions.ToBoolean`, and `objResult` stays `ref`. In the delete method the comment says the custom override reports its delete count through the fourth slot of `paramArray`, so `paramArray` must stay `ref` too. Only `objThis` changes. For `OpenRecordset`, `dsTmp` is never read after the call, and the result reaches the caller through the return value assigned to `dsOut`. Passing it by value loses nothing.

`GetQueryUpdate` needs a closer look. Passing the array element by `ref` would, in theory, let the helper swap the row stored in `dtrModifiche[i]`. After the call the loop still reads `codditt`, `alv_codart`, `alv_lotto` and `alv_ncampo` from that same element to build the WHERE clause. I still need to confirm the helper never reassigns either parameter. If it only reads the table schema and the row's changed values, the SQL text comes out the same. If it does reassign, the WHERE clause would silently read from a different row than before, and that has to be settled before I go ahead.

One alternative is keeping by-reference overloads in the base class so this file can stay as it is. I don't want that: it means two versions of every helper signature, and it keeps implying that callers' arguments may be replaced when none of the callers here use that. Another option is to keep the `ref` calls and wrap each helper call locally, but that just adds noise. Matching the new signatures directly is the smallest and clearest change.

Other business classes probably call the same helpers with the same `ref` pattern. They need the same treatment, and a project-wide search for `ref objThis` and `ref dsTmp` should find them. Any VB-origin code that relied on implicit ByRef copy-back also needs a check, though nothing in this class reads those values back. The SQL strings, the ORDER BY clauses and the table names passed as "ANALOTTI" and "VALLOTTI" stay exactly as they are.

Tests should first confirm the project builds. After that, they should check four behaviours. When a custom class handles the lot check, its result comes back unchanged. The delete count from an override is still taken from `paramArray`. The ANALOTTI and VALLOTTI reads return populated DataSets in the same order. The UPDATE sent for a modified vallotti row is identical to the one produced today, including the WHERE clause on company, article, lot and field number.